The procedure that lists consecutive periods per `kon_norm` returns its start and end dates (`minDat`, `maxDat`) in whatever type the working data happens to use. Callers reading these columns should always get plain `datetime` values, so that reading and comparing them behaves the same every time.

The final SELECT in this procedure solves a gaps-and-islands problem. It takes the difference between a global ROW_NUMBER over Datum, ID, BrStavke and one partitioned by `kon_norm`, then groups by `kon_norm` and that group number. It returns MIN and MAX of `y.Datum` as `minDat` and `maxDat`, ordered by MIN(Datum). Those two columns inherit the type of `Datum` in `#log_r`. That type is probably not exactly `datetime`; it might be `date`, `datetime2`, or something derived earlier in the batch. So the result column type is not what the consuming code expects.

I could change how `#log_r` is built, or convert on the client side. Casting only at the output is the narrowest fix. It leaves the grouping logic and the ORDER BY, which still works on the raw MIN(y.Datum), untouched. Some edge cases need care. A NULL stays NULL under CAST. Values before 1753 would fail to convert, and finer-than-datetime precision gets rounded. I still need to look at the code that reads `minDat` and `maxDat`. A test should check that both columns come back as `datetime` and that the period boundaries are unchanged.